The Task model object does not follow the pattern the other model objects use. ShowAsInfoTask and ShowInTaskList read and write through their property metadata instead of their own backing fields and the usual setter path. Widgets is exposed only as a plain enumerable. Its declarations also sit in the hand-written part of the class, away from the rest of Task's property plumbing. I want Task to behave like its siblings, so that property changes are recorded, undoable and reported the same way, and the widget sequence keeps its full type.

Today the hand-written part of Task declares WidgetsPropertyMetadata and a WidgetsPropertyDescriptor typed over IEnumerable. It also declares the _showInTaskList and _showAsInfoTask fields, but the public accessors ignore those fields and call ShowAsInfoTaskPropertyMetadata.Get/Set and ShowInTaskListPropertyMetadata.Get/Set. Widgets is a getter-only IEnumerable over _widgets. _outputParameters and _widgets are initialised inline with SSSequence.CreateIsSet(null, false, true). ReferenceInput shows the shape I want instead: a getter returns the field, and a private SetX(value, SetReason) compares values, takes the write lock, calls Operations.CreateChangeField with static getter/setter delegates, assigns the field and raises OnPropertyUpdate.

I'm moving these declarations next to the other Task descriptors. ShowAsInfoTask and ShowInTaskList will return their fields and delegate to SetShowAsInfoTask and SetShowInTaskList with SetReason.PropertyChanged. I still need to check that those setters, and the _widgetsGetter/_widgetsSetter delegates that the new private Widgets setter passes to CreateChangeField, exist with that shape. Widgets becomes ISSSequence, and the descriptor type changes to match. Callers that only enumerate should be unaffected if ISSSequence is enumerable, which is probably true. The private setter keeps the rule that outside code changes widgets only through the add and remove methods.

Dropping the inline initialisers is the risky part. Every construction path has to create both sequences, or Widgets, OutputParameters and WidgetsCollection's o._widgets lambda will see null. That covers the parent, key and deserializer constructors, and I'll verify each. Tests should pin down several things: setting either flag changes the field, is undoable and fires the update; setting the same value is a no-op; Widgets is non-null after every construction path; and adding a widget still goes through the collection metadata.